On the world map, tapping the tile where one of my own marching ships currently sits opens the ordinary tile menu. There is no way to pick that march and see its details. Tapping such a tile should select my march instead: the camera follows it and its march information opens. Tiles with none of my ships keep the normal menu.

Today SelectCoordinate closes the menu for coordinates outside the map. For everything else it stores selectCoordinate and calls SetWorldMapMenuType with the tile's res type, so a tap never reaches a march. The selection path already exists: SetSelectMarchingAndStart sets the followed ship, and it now also opens GUIWndMarchInformation for my own marches. The fix is a check before the menu is opened. It walks MarchingPathCacheMgr.GetShowTeamIds for my PlayerId and takes each cached path object's MarchingPathMono._CurShowShip. It compares GetArrayCoordinates of the ship's world position with the tapped coordinate. On the first match it selects that ship and returns, leaving selectCoordinate untouched.

I only look at my own teams, as the comment says. Incoming enemy ships are handled inside SetSelectMarchingAndStart, but they are not hit-tested here. A team whose ship is null, probably one not currently flying, is skipped. The out-of-map check stays first. If two of my ships share a tile, the first in the id enumeration wins. A test should cover three cases: tapping a tile with my ship opens march info and not the tile menu, tapping an empty tile still opens the menu, and an off-map tap still closes it.